The JPEG writer decides between baseline and progressive output from the image's placement model, so the same export can come out either way. It also carries EXIF and ICC handling that no caller uses. Exports should always be plain baseline JPEG at the requested quality, so output is predictable and the encoder holds only what is actually used.

Right now the JpegEncoder constructor builds JpegEncodeOptions with the quality, a Progressive flag taken from whether image.Model.Item differs from WordItem.Baseline, and optional Exif and IccProfile memories wrapped from the byte arrays. Every caller passes null for both exif and iccProfile, so those branches never produce anything. The progressive choice is the odd part: it couples an encoding decision to the Placement, and RasterImage is dropping its stored Model field. RasterImage now only uses the placement while building samples, and always writes three-component RGB. Once that field is gone, the encoder has nothing to read it from.

I'll keep the constructor signature as it is so callers don't change. The exif and iccProfile arguments become ignored, and the options reduce to Quality alone, which leaves the library default of baseline. The System import then has no use because ReadOnlyMemory goes away. The class summary should say that no EXIF or ICC block is written. A test should encode a small image and check three things: the frame is baseline (a SOF0 rather than SOF2 marker), no APP1 or APP2 segment appears, and different quality values still change the output.